The API host cannot resolve some services that newer data-access and picture code asks for. These are the shared abstractions' database-helper interface and the picture cache helper. So requests that reach those paths fail at construction time. The API should wire them up so library reads and picture handling work.

Today the registration method wires IDatabaseHelpers, the interface imported in this file, to DatabaseHelpers. Other code probably now asks for Helium.Abstractions.Interfaces.Dal.IDatabaseHelpers, which is a different interface type with the same short name. The container treats those as separate services, so anything taking the abstractions version fails to resolve. The same goes for IPictureCacheHelper, which nothing registers next to IPictureManager. I still need to confirm that DatabaseHelpers implements both interfaces.

I'll keep the existing registration and add a second transient mapping of the fully qualified abstractions interface to the same DatabaseHelpers class. I won't change which interface the using directives pick, because existing consumers rely on the current one. The picture cache helper becomes transient like its neighbours. A test should build the provider and resolve both helper interfaces and IPictureCacheHelper. Scanned-library data access should also be checked end to end.